The TravelingSandwalker script keeps its SimpleObjectMover in a field named "som", which says nothing about what it holds. Renaming it to something readable would make the movement logic easier to follow. This fits a wider cleanup of cryptic local and field names across the game scripts. Behaviour must stay exactly the same.

In TravelingSandwalker, Start fetches the SimpleObjectMover component into a private field called "som". The update logic then uses it in three ways. It null-checks it before doing anything, calls GoToDestinationWP once when startMove is set, and reads arrived and blocked to decide whether to play the animation. "som" is just the initials of the type, so a reader has to scroll back to the declaration to know what it is. That is the same problem as tamplier for a Baza, prevGameMode2 in LevelManager and wsss in ProvinceLevel51, which are being renamed alongside.

I'll call it "mover". It is short and says what the component is for. The field is private and not serialized, so no scene or prefab data refers to it by name. Still, I need to rename every use inside this class: the declaration, the assignment in Start, the null check, the GoToDestinationWP call and the arrived/blocked test. The conditions themselves stay exactly as they are. There is no logic to test. Compiling cleanly and seeing the sandwalker still start moving once the building is built or the workshop is paid is enough.